When a player claims a star chest or a boss reward, the tip that pops up shows a generic clover, coin or star image. Rewards now pay different clover amounts, so the tip should show a picture matching the amount actually granted.

MainScene builds both the TipsManager object and the Tips/Tip prefab with the same three-sprite set: "tip_clover", "tip_coin" and "tip_star". The reward rules now pay clovers in amounts of 2, 4, 6, 8 or 10, depending on the chest and on hard mode. The old coin and star images no longer match anything the player receives, and a single clover image cannot show the amount. I will replace both arrays with five sprites, "tip_clover2" through "tip_clover10", in ascending order.

Both places have to change together, because TipsSystem.images and Tip.images probably get indexed the same way. The code that picks an index still needs a look. It must map 2→0 through 10→4, and any stale index of 1 or 2 must no longer mean coin or star. The new sprite assets must exist under these exact names, or Sprites will probably return nulls.

A test should claim a chest and check that a Tip(Clone) appears under TipsManager.